The image and voice bubble sizing code in the chat cell wraps values in explicit float casts that appear redundant, which clutters already dense layout logic. Tidy these expressions so they read plainly, without changing the computed bubble widths, heights or cell height the list view relies on.

In the image-loaded path, the bubble size, width and height are each computed as texture.width or texture.height cast to float, then multiplied by temp. The voice path computes bubbleSize.x as ratio cast to float, divided by MAX_VOICE_LENGTH, times MAX_VOICE_LENGTH_UI. If temp is a float, the texture products are already float arithmetic, so those casts add nothing. I'll drop them consistently across the _SetBubblePRS call and the width and height assignments so the three expressions match.

The voice expression needs more care. Dropping the cast keeps the result only if ratio or MAX_VOICE_LENGTH is already a float. If both are integers, the division becomes integer division and most voice bubbles would collapse to zero width, and bubbleSize.y = x / 2 would follow. So I still need to check the declared types of ratio, MAX_VOICE_LENGTH and temp before making this change. A test should confirm that an image message gives the same m_CellHeight passed to list_view_item.SetLength, and that a voice message without transcription shorter than MAX_VOICE_LENGTH still gets a nonzero, proportional bubble width.